The UI tests for tournaments check page transitions and reward claims only loosely. The Champions League "not qualified" screen is verified by page state alone, not by what it displays. The country ladder reward check would still pass if an outdated reward amount were also on screen. Both tests should pin down the visible content so regressions in displayed text or assets get caught.

Today the Champions flow stubs `tournament/get-international-cup` with cup_drawn true and in_cup false. It taps `buttonChampions`, waits for `Page_Tournaments_CL_NotQualified`, and taps `backButton`. Reaching that page state proves navigation, but not that the right art or back control is rendered. The tests already assert on `run.Screen` contents elsewhere, for example "25 <sprite=5>". So I'll assert that the screen contains the "Matches/NextMatch/NotQualified_CL" asset and "Misc/Buttons/Back" before tapping back. Tapping `backButton` alone only shows the button exists, not that the expected back asset is displayed.

In the country ladder claim test, `Assert.Contains("25 <sprite=5>")` passes even if a different amount, such as "40 <sprite=5>", is shown next to it. That can happen if the view keeps a stale or wrong reward value. A `DoesNotContain` on "40 <sprite=5>" closes that gap. I'm assuming 40 is the competing amount in this scenario, probably a different ladder type's reward, and I should confirm that against the server stub setup. The test then rules out the 40 amount alongside the displayed reward. No production code needs to change.